If the paint game is stopped during the roughly one-second wait behind the loading screen, the delayed startup still runs afterwards. It loads the AR config and runs base start for a game that has already been torn down. Startup should be abandoned when Stop happens first.

Start creates a fresh `_tipBox` and hands it to `PaintUtils.Tipbox`. It then starts a coroutine on `MainThread.Instance` through `WaitToARMode`, and the callback loads the AR config and then runs base start. Nothing ties that callback to the run that scheduled it. A Stop that arrives during the wait, or a Stop followed by a new Start, does not prevent the old callback from firing later against a dead or replaced game. The coroutine belongs to `MainThread`, not this object, so it is probably not cancelled with the game.

The fix is to capture the tip box in a local when Start runs and have the callback return early if `_tipBox` no longer matches it. That avoids adding a separate flag or stopping the coroutine by handle. It also covers a restart, because a new Start gives a new instance, so the check acts as a per-run token. This assumes Stop clears or replaces `_tipBox`, which I still need to confirm. The comment on base.Start should also say it may never run if Stop comes first. A test should stop during the wait and check that neither `LoadARConfig` nor base start runs. It should also check that a quick Stop-then-Start leaves only the newest run going.